The chart's target-range bands follow only the blood-pressure target flag. When that flag is set, the heart-rate area also gets its band even if the heart-rate target flag is off. When only the heart-rate flag is set, no band appears anywhere. Each parameter's target band should appear only when its own flag is on. The BP flag should drive the systolic and diastolic bands in the Pressure area, and the HR flag should drive the heart-rate band in the HR area. Users who turn on one target range should see that one and no other.

Right now showChart calls ShowTargetRange only when _bBPShowTargetRange is true. ShowTargetRange clears the strip lines of the Pressure area and then adds both stripline_Sys and stripline_Dia. It then clears the HR area and adds stripline_HR with no check. So _bHRShowTargetRange, which ExeQuery copies in, never decides anything. The HR band rides on the BP flag, and a user who wants only the HR band cannot get it.

I want to keep a single ShowTargetRange that still clears both areas. Inside it, each area's additions will be gated by that area's own flag. showChart will call it when either flag is set. I considered splitting it into a BP method and an HR method, but the clearing of both areas belongs together and the stripline setup is already shared. Moving the condition into the method keeps the change small. The comments on the flags and at the call site also say "both areas" and "this one flag", so they need updating to match.

One edge case remains. When neither flag is set, ShowTargetRange is not called, so strip lines left from an earlier showChart are not cleared. This probably still needs a look, but it behaves the same as before. The test should call ExeQuery with the BP and HR target flags set to opposite values, then run showChart. In the BP-only case the Pressure area should hold two strip lines and HR none. In the HR-only case Pressure should hold none and HR one. Running both cases in a row also checks that clearing works when the flags change.